On the enquiry master admin page, the reference dropdown stays hidden even when reference data exists, so staff cannot pick a reference. The Excel enquiry import also leaves the reader and connections open after it finishes. When an import fails, the error is logged and then swallowed, so the caller never learns of it. The dropdown should appear when data exists, resources should be released, and import failures should surface.

When ddl_ref_data has rows, the binding code sets ddlref.Visible to false alongside txtotherref, so the bound list is never shown. That looks like a copy slip: the other-reference textbox should stay hidden while the dropdown is shown. I'll set ddlref visible there. In the import routine near line 362, the inner try/catch only logs, and nothing closes dr, connExcel or cn. I'll add a finally that closes all three. I still need to check whether any of them can be null at that point, because Close on a null reference would throw inside the finally.

In the later import block, the catch truncates Temp_enquiry and then only logs ex. I'll rethrow there with a bare throw so the stack trace is kept and the outer handler or page sees the failure. The finally already truncates the table and closes cn; it should also close dr and connExcel. The truncate runs both in the catch and in the finally, which is redundant but harmless. Tests should check that the dropdown renders when reference rows exist, that the connections are closed after both success and failure, and that a failed import propagates instead of passing silently.